Saving a tour request can go wrong when an unload's text fields hold awkward characters. A product number ending in a backslash, such as `1\`, can fail the save or be stored wrongly. Numbers may also be written badly when the process runs under a culture that uses a comma as the decimal point, such as German. Unloads should be stored exactly as entered, whatever characters they contain and whatever culture the importer runs under.

In the repository's Save, each unload goes through new Unloads().Update(bldd, u, DatabaseType.MySQL), and the built text becomes cmd.CommandText. The same command object is reused for every unload. String fields such as ProductNo are probably spliced straight into that SQL. MySQL reads a backslash as an escape, so a value ending in one can break the quoting. I also suspect decimals like UnloadTemp and UnloadLitres are probably formatted with the current culture, so under de-DE they could come out with a comma. I'd rather bind the text fields as parameters (TransshipVesselId, the qualifiers, PartOrFullUnload, ProductNo, QualfProduct) than escape them by hand. The builder presumably already emits the @ names, but that still needs a look. Because the command is reused, the parameters have to be cleared before each unload. I still need to check how the builder writes the decimals.

The existing save test should pin both problems at once. It gives the second unload a ProductNo of `1\` and switches CurrentCulture to de-DE for the Save call only, restoring it in a finally so other tests are unaffected. It then reads the row back with CONCAT_WS and expects `1\|3.50|5000.25`. That assumes NewUnload probably gives a temperature of 3.50 and litres of 5000.25. The existing checks on IDs, route count and unload order stay, so the fix cannot quietly change which rows get inserted.